When a finished tournament's result carries no reward, for example because the player ranked past 100, the reward popup shows rank, time and "x0". Pressing Get then fails to finish: the popup stays open and the flow on to any other pending tournament result never happens. A zero-star result should behave like a rewarded one. Get should close the popup, leave the star count unchanged, and refuse a second claim in the same way. It matters because a player with a low rank gets stuck on a popup they cannot dismiss.

In TournamentRewardPopup, the Get handler takes the star count and works out an extra count (starCount % 10) and an effect count (starCount / 10.0f, rounded up with Mathf.Ceil). It then loops to spawn that many star effects. The step that moves on, CheckOtherTournamentRestul, is probably reached only once those effects finish. With zero stars, effectCount is 0, the loop never runs, and nothing ever calls the continuation. That explains why the popup lingers.

The smallest fix is to call CheckOtherTournamentRestul directly when effectCount is 0, before the loop. One alternative is to force at least one dummy effect. That would play a star animation for a reward of nothing, which is misleading. Another is to hide the Get button for zero rewards, but the server claim should still be made so the result is consumed and a second Get is refused the same way. Only a starCount from -9 to 0 gives effectCount 0, since Mathf.Ceil rounds those up to 0. Any positive count rounds up to at least one effect, so no other non-negative case skips the continuation. A negative count is not expected. I still need to check that CheckOtherTournamentRestul does the same cleanup the effect path does, so the popup really closes.

The existing test, TournamentRewardIsCreditedOnce, covers only rank 11 with 175 stars. I want it as a theory with a second case, 100 players ahead, giving rank "101" and reward 0. The seeded times are 60 + i today. With 100 entries most of those would come after the player's 83.5, so the rank would be wrong. I'll space them by 0.1 instead, which keeps all 100 ahead and still leaves rank 11 in the first case.

The test should pin down four things. The labels show the expected rank and "x" plus the reward. After Get and a short run, no TournamentRewardPopup remains. User.Star and the map's labelStar both equal the reward, 0 in the new case. Re-adding the result and opening it again is refused with the "Failed to get reward!" alert, and the stars stay unchanged.